The texture bitmap browser can filter its file list to "monochrome only" images. It does this by decoding and sampling every supported image in the folder whenever a folder's entries are listed. Images that cannot be decoded are always kept. The filter is guesswork based on pixel colour, and it costs a decode per file. I want the browser to list every supported image in a folder again, without the colour-based filter, and the window to have no way of asking for one.

Right now the window's constructor takes a `monochromeOnly` flag and stores it in the `MonochromeOnly` property. The folder listing then keeps a file only if the flag is off or `TextureBitmapBrowserScanner.IsMonochromeImage` says yes. That helper opens each file with SkiaSharp and decodes a version scaled so the longer side is at most 256. It samples a grid of about 64 × 64 and rejects the image if any sample's red, green and blue spread by more than 3. Files it can't decode, plus decode, IO, access and argument failures, all count as monochrome. So the filter hides any colour map, even one that is only faintly tinted, and it does a full decode per file on every listing. I'd rather drop the feature than tune the threshold or move the check off the listing path, because the filter is an unreliable heuristic.

I'll remove the constructor parameter, the property with its doc comment, the `Where` clause, and the scanner helper. Nothing else in the scanner should need to change. The listing keeps its directories-first order, the `IsSupportedImageFile` filter and the case-insensitive sort. Any caller that passes `monochromeOnly` by name, or as a third positional argument, will stop compiling, so I need to search for them and update them. The remaining `allowMultipleMaterialSelection` parameter keeps its default. A test should check that a folder with coloured and grey images lists both, in the same order as before.